When the operator presses Next on the calibration tab and lands on the smart module tab, that tab's entry work does not run: the connected readers are never listed. It should run on arrival, just as it does when the tab is reached any other way.

The smart tab's entry code now runs when the tab is selected, and it checks TabSelected. The Next handler in Form1 moves SelectedIndex first and TabSelected second. Selecting the tab fires the entry code while TabSelected still holds the old value, so the check fails. My fix is to move TabSelected first on the Smart = 1 path. Both values still change by the same step. I'm not touching the +2 branch, since that path skips the smart tab.

The calibration test is where I pin this down. It jumps straight to TabPage2 by setting SelectedTab, which leaves TabSelected at its starting value. The real flow has Next on tab 1 set it to 1, so I set that non-public field by reflection. The test also needs readers available beside the program, which is probably what a reader fixture next to Form1's assembly provides. After BtnNext2, the test asserts that TxtReaders shows "DCP Contact Reader 0" and "DCP Contactless Reader 0", each followed by a line break. That is the proof the entry code ran.